Theme and plugin DLLs loaded by the product model, such as ProgramThemeStyle.dll and the other files scanned from a path, fail to resolve their own dependencies sitting next to them. This leads to type-load errors or missing themes. Plugins should load with their dependencies found, and their types should work with the rest of the app.

Right now both loading spots call Assembly.LoadFile. Once for ProgramThemeStyle.dll under AppDomain.CurrentDomain.BaseDirectory, and once for each strfilePath. After loading, they walk GetExportedTypes to collect implementations such as IThemeInterface. LoadFile puts the assembly in a load-neither context. Because of that, the runtime does not probe the assembly's own folder for its references, and GetExportedTypes or later use can throw when a dependency is needed. It can also load a second copy of an assembly that is already loaded by identity, and then the interface type check against IThemeInterface can fail.

Assembly.LoadFrom uses the load-from context. It probes beside the loaded file and reuses an identity that is already loaded, so I am switching both calls to it. The other choice is to hook AppDomain.AssemblyResolve, which is more code for the same result. One edge case: LoadFrom may return an assembly that was already loaded from another path when the identities match. That is fine here. A test should load a plugin that depends on a DLL in its own folder and check that its theme types are enumerated and cast to IThemeInterface.